Saved player and bot colours sometimes do not load back correctly. Very small channel values are written in exponent form (like "1E-05"), which the loading side may not read back as the same number. Each colour channel should save as a plain decimal so colours survive a save and load.

Both StructToDisc overloads, one for typePlayer and one for typeBot, turn each channel of the Color (a, r, g, b) into text with a plain float ToString(). They then store the four strings in PlayerPrefs under keys built from the channel key, the character index and the type. The default float formatting switches to scientific notation for tiny magnitudes, and it may also drop precision. A channel close to zero can therefore end up stored as something like "1E-05". How the loading code parses these strings still needs a look, but it probably expects a plain decimal. I will use the custom format "0.#########". It never uses an exponent, keeps up to nine decimal places, and drops trailing zeros, so common values like 1 or 0.5 stay short. "R" could still give an exponent, and "F9" would pad every value with zeros.

Values below the ninth decimal place will round to "0". That is harmless for colour channels. Values above 1 (HDR colours) and negative values still format normally. The format does not fix the decimal separator, so it still follows the current culture, and I need to check that the parse side agrees with it. Both overloads need the same change so player and bot colours behave alike. A test should save a colour with a channel around 0.00001, check that the stored string has no 'E', and check that it reads back within a small tolerance. It should also round-trip ordinary values such as 0, 0.5 and 1.